Holding Toby's action or interact button repeats its effect every frame. One held action press lands several hits on a bush, and a held interact press calls a lever's use again and again, so a door or lever target keeps toggling instead of acting once. Each press should count once: one hit per action press and one use per interact press, however long the button is held. The lift's crank, tagged Windmill, is the exception and should keep turning for as long as interact is held. This matters because, right now, how long a player holds a button changes the outcome.

In Toby, the action branch fires when the button goes down, when the key goes down, or whenever the raw ActionToby axis is above 0.2. The axis check stays true for every frame the button is held, so activeObject.Damaged("Toby") runs every frame. The interact check is worse: it uses GetButton and GetKey, which are true on every held step, and calls activeObject.Using("Toby") each frame. The comment explains why. The lift moves one step per call, so holding has to keep calling it. That reason only applies to the lift crank, but the rule covers every object, including levers and doors.

I don't want to add cooldowns to each Lever or Bush, because the repeat comes from the input check, not from the targets. I'll gate the damage call itself on GetButtonDown or GetKeyDown and leave the outer branch as it is. For interact, I'll use button-down or key-down for everything, plus a held path only when objectToActivate is "Windmill". That keeps the lift working and makes everything else fire once. One edge still needs a look: input that comes only through the analog axis never produces a down event, so with this gate it may no longer deal damage. Mindy's handling probably has the same pattern, and her probe expectations suggest it changes to match.

Tests should pin down the held case, not single frames. I'll give the Press helper an optional frame count that defaults to 1. Holding ActionToby for 5 frames must still leave the bush at health 1 with one bellow animation. Holding interact for 30 frames on the door lever must play the door animation once and leave the wall offset and the hitbox at 50. That replaces the old step-by-step checks, which assumed a single-frame press. For the box lever, the test currently calls Using directly. I'll place the lever and Toby at x=10 so a real held press goes through Toby's input path, once to spawn the crate and once more later. The mill stays driven directly by Mindy.